The allocation total written to HSZ900_T_1_3_11 leaves out table 12 amounts whose property type matches none of the allocation rows. The grand total therefore understates the assets. Those unmatched amounts should count toward the total once, with no double counting, even though they have no row of their own to be copied to.

The method copies the table 3 totals for types 1 to 11 into HSZ900_T_1_1_{i} and adds each into 財産計集計. Table 12 is left out of that loop on purpose. Its amounts come in through the allocation loop, which copies HSZ900_T_3_12_{i+10} into HSZ900_T_1_3_{i} and adds each copied cell to the running sum. The sum is then stored in HSZ900_T_1_3_11. Table 12 also has an unmatched-type bucket, HSZ900_T_3_12_21, which no allocation row copies from. That value never reaches the total.

I'll add HSZ900_T_3_12_21 to the sum directly after the allocation loop. I won't create a row for it to be copied into. I also need to check that the allocation loop's upper bound does not already reach index 21, because that would count it twice. The loop comment should be updated so it names the bucket as part of how table 12 is counted. A test should set only T_3_12_21 to a non-zero value and check that T_1_3_11 increases by exactly that amount.